BossBeam still carries per-instance width state and branches on its variant, even though Huge is the only variant that is ever used. The smaller width is dead weight and makes it look as though the beam comes in sizes. Please simplify BossBeam so it always uses the Huge beam's width. The hit test and the drawing must stay exactly as they are for Huge beams.

Right now the private constructor takes a Variant and stores a readonly halfWidth of 8 for Huge and 4 otherwise. Two places use it: the collision check, which offsets the beam's start and end by the turned-right direction times halfWidth for three parallel segments, and Render, which draws one-pixel-spaced lines from -halfWidth to +halfWidth. Huge is the only variant in use, so the 4 branch never runs. I'll replace the field with a private const equal to the Huge value of 8, with a short comment saying it is the Huge width. The constructor then takes only a position, and both uses switch to the constant.

I'm keeping the public Create signature, Variant parameter included, even though it will be ignored. Callers pass it today, and changing that is a separate decision. It should probably get a look later, along with whether the Variant enum is still needed. For behaviour, the collision offsets of -8, 0 and +8 and the draw loop bounds stay the same as the current Huge path. A test should create a beam through Create with Variant.Huge and check that a player 8 units to the side of the axis is hit, while one clearly beyond that offset is not.